Nothing in the test suite checks the About link on the main form. Clicking it should open the About window with its version label starting with "Version ", and pressing OK should close that window. A test is wanted so this behaviour cannot break without anyone noticing.

The AppTests class already drives the main form through TestHelpers.ShownMainForm. No test touches LinkLabel3, which probably opens the About dialog. LinkLabel has no public way to simulate a click. So I invoke its non-public OnLinkClicked through reflection, passing a LinkLabelLinkClickedEventArgs built from Links(0). That fires the same LinkClicked handler a real click would. I would rather do this than call the form's handler method directly, because it also checks that the handler is wired to the label.

After the click I look up the About form in Application.OpenForms and require exactly one with Single(). That also catches a handler that opens duplicates. I check that lblVersion starts with "Version " and leave the version number itself unchecked, since it changes between builds. Then I press btnOK and assert that no About form remains open. If the dialog were shown modally, the click would block the test. That depends on the handler, which still needs a look.